Test helpers in the HanbaiKanri test suite mix two kinds of work in one class. The same `Books` helper finds controls on a form and clicks buttons, and it also handles the bookkeeping side: waiting for sub-forms, printing, and checking results. This makes the tests harder to read and the helper harder to maintain. Finding controls and clicking buttons on a screen should live in their own helper that the tests call under its own name. The bookkeeping helpers should keep doing what they do now, and test behaviour should not change.

Today the monthly test sets the two date pickers through `Books.Get<FcDate>`. It presses `button4` and `button5` with `Books.Click`, and it reads `fcGrid1` and `fcGrid2` on the `getuji_01_sub1` sub-form with `Books.Get<FcGrid>`. In the same flow it also uses `Books.WhenShown`, `Books.Checked` and `Books.Printed`. Those calls are about orchestration and output, not about touching controls, so having both in one class muddies what `Books` is for.

I'll move the control lookup and button clicking into a `Screen` helper. In this file every `Get` and `Click` call changes to `Screen`. `WhenShown`, `Checked` and `Printed` stay on `Books`. `Books.Printed` still wraps a lambda, which now calls `Screen.Click(f, "button5")`. One option is to keep forwarding shims on `Books`, but that would leave two names for one action. I'd rather change every call site at once, across the daily and monthly tests, including helpers like `Range` and `Dates`, and other typed lookups such as `FcNumber` and `RadioButton`. `Books.Key` still shows up in another test. I need to decide whether it belongs on `Screen` too, or stays where it is for now.

The assertions themselves don't change: the row values, the customer codes 1001 and 1002, the summed totals row, and `Ui.Messages` being empty. The current tests passing unchanged is the check. I also need to confirm that nothing else still calls the old `Books.Get` or `Books.Click` before I remove them.